Tokens whose filter is not in the supported list sort inconsistently. Two such tokens each claim to come before the other, and an unsupported token can land ahead of supported ones. Unsupported filters should always sort after every supported filter and compare equal to each other, so sorting stays stable and predictable.

The comparison breaks its own contract in two places. When the other token's filter is missing from _orderedSupportedFilters, it returns -1 unconditionally. If this token's filter is also missing, comparing in either direction gives -1, which is not antisymmetric, and a sort can behave erratically or throw. In the second case this token is unsupported and the other is supported. IndexOf gives -1 for this token, so the check that the other's index is less than or equal to it is false. Execution falls past the branch that returns 1, probably to a -1 below. So the unsupported token sorts first, which contradicts the comment.

I'm keeping the structure and adding guards rather than rewriting it around indices. When the other token is unsupported, I return 0 if this one is unsupported too, otherwise -1. In the index branch, an unsupported this-token returns 1 outright. Tests should pin down that two unsupported tokens compare 0 in both directions, that unsupported versus supported gives 1 and the reverse gives -1, and that the relative order of supported filters is unchanged.